Registering a Redis receiver handler that is a lambda or an instance method does not work: the handler's captured target is lost when it is wrapped, so it misbehaves or fails. Any registered handler should run with its own state. Separately, a request of a type nobody handles should not leave the caller blocked for good. It should fail with a TimeoutException.

Today GetFunc and GetAction emit a dynamic method that calls func.Method directly with Call. They pass the incoming object as the first argument and never supply the delegate's target. That only works for static methods. A lambda that captures state, or an instance method such as Take or Reply on the test class, gets the request where its target should be. I don't want to forbid non-static handlers or pull the target out by reflection. Instead I'll bind the handler delegate itself as the dynamic method's first argument, then emit Callvirt on its Invoke, so whatever target it carries comes along. In the tests I'll register lambdas (note => Take(note) and note => Reply(note)) so the captured-closure path is what the existing round-trip tests exercise.

The second gap is a Send<Note, Note> with no matching registration. The test runs it in Task.Run and waits up to 30000 ms. It expects an AggregateException whose inner exception is a TimeoutException. A sender that blocks forever fails that assertion, because Wait returns false instead of throwing. The client's ReceiveTimeout is set very high, so the actual request timeout in RedisSender still needs a look. It has to fire well inside that window.